The new template tests need a survey containing a question that sits on a page of its own, with a container and a question element. Today only the structure tests can build that. The other tests should not have to write the same setup a second time.

Right now the Asked helper is a private static method inside StructureTests. It creates a Numeric question whose caption is the shortcut followed by "?". Then it creates a page bound to that question, a Container child, and a Question element beneath the container. The template tests (insertion from a questions template, generated surveys, revisions) need that same source survey. They also check brand.PageElement.QuestionId after reading the survey back, so the page binding has to be exactly the same. If I copied the helper into the new class, the two copies would drift apart. So I'm moving it up into the shared EngineTests base as protected static.

The body stays unchanged. Callers that want something else, such as Source() making Brand a Single question with "{{Product}}" in its caption, can change the returned question afterwards. StructureTests loses its private copy and calls the inherited one, so its existing tests should behave the same. I still need to check that nothing else in the project defines a method named Asked that would clash with it.